When I record gameplay and scrub back through it with the track bar, sectors don't return to how they were at each frame. A light a cog turned on during the recording stays on at frame 0, and so do thrust, tint and flag changes. Playback should put each frame's sector state back as it was recorded.

Right now Sector's SerializeTo and SerializeFrom are empty, so recording frames captures nothing about sectors. Scrubbing back leaves whatever the live level last had. The state cogs change while a level runs is the flags, Thrust, Tint, ExtraLight, and a light fade in progress: StartLight, TargetLight, TargetLightTimer and TargetLightDuration. I write those in a fixed order and read them back in the same order. The fade fields matter because a SetLight with a duration would otherwise restart or jump. For flags I use _AssignFlags rather than the Flags setter. The setter probably pushes changes onto adjoins as a side effect, and the adjoins serialize their own flags, so going through it on restore could clobber them depending on order. That still needs a check against the adjoin code.

The test records a session in which a crate moves and Sectors[1].SetLight(1.0, 0) runs. Then it sets the bar to 0 and expects ExtraLight 0, and sets it to the last frame and expects 1.0. It also checks the crate's hierarchy node matrices, which is probably separate thing-side work. The test fixture's Dispose clears the recording so later tests don't inherit it.